Our protobuf message classes in the ixtador namespace drop any field whose number they don't declare. When a newer peer (server or another client) sends a message with fields this build doesn't know, and we read it and then forward or re-serialize it, those fields disappear. That makes it hard to add fields to the protocol without lockstep upgrades. Every message class should keep unknown fields it receives and write them back out unchanged on re-serialization, across all the generated contract files. The doc comments should describe that behaviour.

Right now every message class here implements ProtoBuf's IExtensible, but GetExtensionObject just returns null, and the createIfMissing argument is ignored. With a null extension object, protobuf-net has nowhere to put fields whose numbers the class doesn't declare. It skips them on read, so a read-then-write round trip loses them. The doc comment on one of these methods already says so outright: undeclared field numbers are dropped and don't survive re-serialization. This applies to the red packet messages, the cost bonus requests, the mount mix and star-level messages, the client-opt pair, and the rest in this file.

The fix is to give each class real extension storage. I'll add a private IExtension field named extensionObject to each class. GetExtensionObject will then delegate to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper allocates the buffer lazily, only when createIfMissing is true, and otherwise returns whatever is already there, possibly null. Messages that never see unknown fields therefore pay only one null reference per instance. I could subclass ProtoBuf.Extensible instead, since that base class does the same bookkeeping. But these classes already implement the interface explicitly, and a base class would take away their freedom to inherit from anything else. The per-class field is the smaller, local change.

Because the field is private and the interface method is an explicit implementation, each class gets its own extensionObject with no name clashes. The same name can repeat in every class. Nothing public changes, so callers that construct or read these messages are unaffected. Empty messages such as C2S_RedPacketListReq, C2S_GetCostBonusViewReq and C2S_GetCostBonusReq get the field too. They are exactly where a newer peer might add the first field, so they need storage as much as any other class.

These classes are marked System.Serializable. With this change the new private field becomes part of any binary/serializer-based copy. I should check whether anything relies on that path. If so, it will probably want the field marked non-serialized or to accept the extra state. The classes are also likely reused or pooled somewhere. If an instance is recycled without resetting, stale unknown fields from a previous message could be written back out. Any pooling or reset code probably needs a look to clear extensionObject.

This is not confined to one file. The same null-returning pattern appears in the other contract files in this namespace, written in several styles: expression-bodied, block-bodied, with `using`-imported IExtension, and the @GetExtensionObject form. All of them need the same treatment so behaviour is consistent across the protocol. I'll also rewrite each existing doc comment to say storage is created on demand and unknown fields are kept on read and written back. Otherwise the comments would contradict the code.

For tests, I'd define a "newer" contract that adds an extra field number to one of these messages, for example S2C_ClientOptAck or C2S_RedPacketDetailReq. The test serializes the newer contract, deserializes the bytes into the current class, serializes that again, and reads the result back as the newer contract. The extra field's value must survive. A second check should confirm that a message read with no unknown fields still returns null from GetExtensionObject(false), so allocation really is lazy. One case should use an empty request class to pin that down too. Declared fields must round-trip exactly as before.